In LoadAllBackups, the local that holds the loaded auto-backups is called just "list", which says nothing about what it holds. Across the deflection tool, generic local names make the code harder to read. The local should be named for its contents, with behaviour unchanged.

LoadAllBackups starts a List<MeasureData> at null and sets a loadBackupResult flag. Inside a try it assigns the result of GetBackupsFromDiscAndDeleteOldBackups, and in the catch it only flags the failure. After the progress dialog, a failed load calls ShowLoadAutoBackupError, and the method then returns the local. The comment explains that the local stays null when loading throws, so callers get null rather than an empty list. Renaming the local to "backups" makes that comment and the return read naturally. It fits the same cleanup elsewhere, such as parsedRigDistances, clickablePoints and the named margins.

This is a pure rename of a local. I keep the null initialization, the flag, the catch and the return path exactly as they are, because callers depend on the null-on-failure contract. No other code references the local, so nothing else needs to change. A test, if one exists, should still pin down two cases: a throwing load returns null, and a successful load returns the list from disc.